The voyage reporting view models have built up `using` directives that nothing references any more, including the master speed order view model. They clutter the headers, drag in namespaces for no reason and hide real dependencies. They should be trimmed so each file imports only what it uses, with behaviour unchanged.

This master speed order view model imports `EvraTo.DataServices.Shared.ServiceCommunicator.RequestResponse.Vessel`, `EvraTo.Framework.Common.ViewModel.PageManagement` and `EvraTo.Framework.VoyageReporting.Enumerations`. As far as I can tell, no type in the file resolves through any of them, so they are stale leftovers. I'm dropping those three and keeping the rest of the block as it is. The vessel enumerations namespace stays. The same sweep runs over the sibling view models: Port FaopEosp, AddActivity, NoonReport, and the other master speed order file, whose `VoyageProfileType` alias now points at `EvraTo.DataServices.Shared.Enumerations.Vessel.VesselProfileType`.

The risk with pruning usings is an extension method or a same-named type that was silently resolving through a namespace that looks unused. Removing it can break the build or, worse, bind a different overload. So I check that each namespace really contributes nothing before I drop it. A successful compile of the whole project is the real test. Beyond that, the view models' existing behaviour should stay the same, since no logic changes.